In the derived keyword validation, the local that holds the data type chosen in the "ddDKDataType" dropdown is named iacual_dt. That name is cryptic and says nothing about what it holds. The block compares this value with the rule's return type and, for imports, with the base keyword's data type, so an unreadable name makes the comparisons hard to follow and easy to get wrong. The name should plainly say it is the derived keyword's data type, and validation behaviour must stay exactly as it is.

Inside the check guarded by p_bValid and a non-empty p_dTableDerivedKeywordRule, the code parses the "ddDKDataType" control value into a KeywordDataType and stores it in iacual_dt. It reads the last rule row's gcDerivedKeywordRuleDataType into l_iRTNType. When the for-import checkbox is set, it takes the base keyword data type from the first rule's first parameter value and fails with "DerivedTypeNotMatchForImport" if that type differs from either the return type or the dropdown type. Otherwise it fails with "DerivedReturnNotMatch" when the return type and the dropdown type differ.

The only trouble is the name iacual_dt. It doesn't follow the l_i prefix convention used by its neighbours, l_iRTNType and l_iBaseKeywordDataType, and it doesn't say what it holds. I'll rename it to l_iDerivedKeywordDataType, which matches both the convention and the meaning. Nearby code is getting the same kind of cleanup, with opaque locals renamed to descriptive ones, so this fits. I'm not touching l_iRTNType even though it is terse too, because it already follows the prefix convention and renaming it would widen the change for little gain.

The variable is read in two places: the import branch's inequality and the else-if comparison. Both must use the new name, and the conditions must keep the same operators so behaviour is identical. The variable is local to this block, so nothing outside it is affected. A regression test should pin down all three outcomes. A matching dropdown type and rule return type must pass. A mismatch must give "DerivedReturnNotMatch". On import, a base keyword type that differs must give "DerivedTypeNotMatchForImport".